When a non-administrator runs the camera status report and no per-user locale is set, it tries to create the LuxRiot registry path under the local machine hive and fails. It should only read the machine-wide locale setting, and cope cleanly when that key is absent.

When localeId is still zero after the per-user lookup, the code falls back to the machine-wide settings. It does this by chaining Registry.LocalMachine.CreateSubKey through "Software", "A&H" and "LuxRiot". CreateSubKey asks for write access and creates any missing keys, and a standard user usually may not do that under HKLM. So the fallback throws instead of just finding no value. We never write to this key. We only want the "Locale" subkey's "Default" value, so a read-only open is the right call. Keeping CreateSubKey and catching the exception would still try to create machine keys whenever permissions allow.

I'll open the whole path at once with OpenSubKey("Software\\A&H\\LuxRiot"). That returns null when any part is missing, so the Locale lookup needs rk?.OpenSubKey, and the existing rkLocale null check then covers both the missing key and the missing subkey. Later code that uses rk probably needs checking for null. A test should run as a non-admin, both with and without the LuxRiot key under HKLM, and confirm no exception and that localeId stays zero when nothing is found.